The UI test helpers cannot drive any feature that opens a file dialog. Import and export of domain and server lists therefore have no automated coverage. A test that clicks such a button would stall on the open or save dialog. Tests need a way to say which file the next dialog should pick, and the helper that closes message windows should answer those dialogs too. The test harness should also clean up its own answering timer after the program exits, so timers do not pile up across tests.

Right now `AnswerMessages(bool yes)` creates the `seen` list and starts a 100 ms timer. Each tick, it closes every visible `frmCustomMessageWindow` and records the text. It returns the list, so `StartProgram` has no handle on the timer. `StartProgram` disposes `starter` after `Main` returns, but the answerer is never disposed. Nothing handles file dialogs, so clicking `btnImportDomains` or `btnExportServers` in a test would block.

I'll make `AnswerMessages` take the list from the caller and return the timer, so `StartProgram` can dispose it next to `starter`. For dialogs, I'll add a static `FileToChoose` that a test sets before clicking. On each tick, the timer looks for a visible form whose type name is "DialogForm", which is probably the managed open/save dialog under the runtime the tests use. Of those forms, it only handles ones that have a "File name:" label. It fills the ComboBox nearest that label vertically with `FileToChoose` and clicks the form's `AcceptButton`, as a user typing a name would. Going through the real dialog is better than adding a test hook inside the dialog-opening code in the main form. This way the product code paths stay untouched. Forms without that label are skipped, so other dialogs are left alone.

The new main-window tests should cover a domain list import with blank lines, removal, export and reset. Server list import and export should also be checked. Export is verified by reading back a temp file that was first chosen as a path that does not exist yet. Callers that used the returned list need a look, but `StartProgram` is probably the only one.